The label-formatting methods in this class, the ones that produce lines like "Company: ...", "Stage: ...", "Days Open: ..." and "Amount: ...", each build the text into a throwaway local variable and then return it on the next line. This pattern repeats more than a dozen times and makes simple code longer and noisier than it needs to be. Please tidy these methods so each returns its formatted text directly. The output must stay exactly the same: same labels, same value formatting, and still null when a field is empty or zero.

Each of these methods follows one shape. It checks a single backing field. String fields such as m_sCompany, m_sContactName, m_sManagerName, m_sAssociates, m_sCompetitor, m_sReason, m_sProcessName, m_sStage and m_sProductNames must be non-null with a Length greater than zero. The integer m_nDaysOpen must be greater than zero. The doubles m_dblAmount, m_dblGrossMargin, m_dblTotalCost and m_dblWeightedTotal must not equal zero. When the check passes, the method joins a fixed label to the value, stores the result in a local named sToReturn, and returns that local. When it fails, the method returns null. The local carries no meaning of its own. It is assigned once and read once, so it only adds a line and a name to every method.

Nothing is broken here. The aim is to make the code easier to read, in step with similar cleanups elsewhere in the namespace. Those include dropping a cast on GetRecord's result where it probably already returns ACTNoteRec, dropping an int cast on PriorityId, and removing doubled parentheses around WriteInt32 arguments. The common goal is to strip syntax that does nothing, so a reader sees only what matters.

I plan to return the concatenation straight away and leave everything else alone. I considered something larger: folding the string checks into string.IsNullOrEmpty, or merging all these near-identical methods into one helper that takes a label and a value. Both would change more than this cleanup calls for. The helper in particular would alter the method structure and possibly how callers reach these labels. I also want to keep the explanatory comments such as "//Company: [acct comp name]", because they document the intended output format, and to keep every guard condition exactly as it is.

Behaviour should not change at all. The expression is the same one that was assigned to the local, so the result is the same. For the numeric fields, string concatenation still converts the int or double with its default ToString, which probably depends on the current culture. Inlining does not change that, so "Amount: " followed by a fractional value formats just as it does now. The guards also stay as they are, and some of their edges are worth remembering. A negative m_nDaysOpen returns null because the test is strictly greater than zero. Negative amounts still produce text because the test is not-equal-to-zero. A string of only spaces has a positive Length and so still produces a label. I am not fixing any of these here.

No other part of this file needs to change to match. Callers see the same return values, so I see no need to touch them. The lines that sit between these methods in the file, such as the ones near the Days Open and Product(s) blocks, follow their own logic. I will look at them for the same pattern, but I will only change the ones that actually have the same redundant local.

To test this, I would fix the output of each method. With each field set to a sample value, the method should return the exact label text: "Company: Acme", "Contact Name: ...", "Product(s): ...", "Days Open: 5", "Amount: " plus the double's default string form, and so on. With each string field null or empty, and each numeric field zero, the method should return null. I would also include a negative days-open value, which should give null, and a negative amount, which should still give a label. That way any unintended change to the guards would be caught as well.